The wall-point split in the building segmentation component halves and regroups points from the raw wall point tree instead of the cleaned one. Points that cleaning should have dropped still land in the output branches, and the halfway cut is counted wrongly. The split should work on the cleaned points only.

The sorting block builds sortedStructure by walking every path and point of wallPointsStructure. It also takes halfwayPoint as wallPointsStructure.DataCount / 2 and uses a counter to send each point to the first or second new path. Earlier in the method cleanWallPointsStructure is produced, and the comment says the paths follow the face-index order set by the sort above. So the loop is reading the tree from before cleaning. Any point that cleaning removes still shows up, and because it also counts toward DataCount it moves the halfway cut. The fix is to use cleanWallPointsStructure in all three places: the count, the path loop and get_Branch. If only the loop changed, the halfway point would no longer match the data being walked.

An odd DataCount still sends the extra point into the second half, since the division truncates. I need to check that cleanWallPointsStructure is the tree that actually gets sorted, because the split depends on its stored path order. The Grasshopper.Kernel.Special using looks unused, so I'll drop it. A test should feed in wall points that cleaning removes and check that both output branches contain only cleaned points, split at half the cleaned count.